When a player sits at the table, the seat's hand picture never changes to the hand that belongs to that player's portrait. It should match the portrait. Also, the last hit sound in a portrait's sound list is never played.

In Table_SeatInfo the portrait's item.handPic is written to handSprite.name. That renames the object and leaves the sprite it draws unchanged, so every seat keeps its default hand. The fix is to assign handSprite.spriteName, which is what the portrait sprite relies on too. The hit-sound pick has a similar bug. It calls UnityEngine.Random.Range(0, item.sounds.Count - 1) with ints, and the int overload excludes the upper bound, so the last entry is never chosen. Passing item.sounds.Count covers every index. An empty sounds list would still fail, but that case is outside this task.

For the test, I extend the existing bot-seat check, which already asserts the portrait picture 1 + BotId % 2. I find the Table_SeatInfo whose getPlayerID() equals the bot's Id and assert its handSprite.spriteName. It should be "hand1" when BotId is even and "hand2" otherwise. The random sound choice is hard to pin down in a test, so I leave it untested.